Code in the PowerWindow and PowerPanels partial classes reaches the active segmentation panel in more than one way. Some places use CurrentSegmentationControl, another calls GetCurrentSegmentationControl(), and a third style is already used elsewhere. The same split exists for the SQL, DAX and distribution-analysis views. Because every call site chooses its own path, the code is harder to read, and it is not obvious that each spot sees the same active control. The aim is for all consumers, such as the segmentation ribbon state, the measure lists and the reset and connect paths, to get the active segmentation control through one consistent accessor on the window.

In this file, the segmentation ribbon logic reads CurrentSegmentationControl in several places. The measure collection falls back to that control's Measures list when no pivot table is in play. The ribbon update leaves early if the control is Nothing, then presses the node-size toggle that matches NodeSize. It fills the MaxNodes and MaxMembers boxes from Settings, converting each value with New Decimal. Finally it enables the dashboard buttons only when Measure.HasSegmentation is true and the cast Segmentation has Nodes and at least one member. All of that logic is correct. The only issue is how the control is reached, because sibling code uses different names for the same concept.

I am going to point every one of these reads at Me.SegmentationControl. That matches the Me.SQLTable, Me.DAXTable and Me.DistributionAnalysis properties the other partial files are moving to. One option is to keep CurrentSegmentationControl and route GetCurrentSegmentationControl() through it. That would still leave two spellings for a single idea. A single property named after the view type, the same way the other views are named, fits better. I am not changing behaviour here. The early exit on Nothing, the combined Nothing check in the Select Case True branch, and the Decimal conversions all stay exactly as they are.

Each access now goes through the SegmentationControl property instead of the CurrentSegmentationControl member. If SegmentationControl is computed on every call, the separate reads of Measure could in principle see different controls within one call. That would only happen if the active document changed partway through a ribbon update, which is probably not realistic on the UI thread. Caching the value in a local is possible, but I am keeping the code's shape unchanged. The existing risk from dereferencing Measure.Analysis directly stays as it was before.

Other places have to move together with this file. In PowerPanels, the reset path that casts to SegmentationControl before calling ResetSegmentation needs updating. So does the period summary code that reads the panel, the connect code that currently calls GetCurrentSegmentationControl(), and the ButtonTableTools and tab visibility expressions. I still need to check that no caller of the old names remains, so the project compiles cleanly. For tests, I want to pin down that with a SegmentationControl active and no pivot table, the segmentation measures come from that control. The node-size toggle should reflect NodeSize. The dashboard buttons should stay disabled when the segmentation has no nodes or no members. With no segmentation control active, the ribbon update should return without touching anything.